Two test classes each carry their own private copy of the same helper. It pulls a grid's rows out of the page HTML as pipe-joined cell texts. The two copies are nearly identical regex pipelines, written differently, so a fix to one can easily miss the other. Any new test class that needs grid rows would be tempted to paste a third copy. I want reading a grid's rows to be something the test browser itself offers, so every test reads a grid the same way. No test's expectations should change.

The search-page tests define a private static Rows(Browser b, string grid). It finds the table whose id matches grid by regex, singleline and non-greedy up to the first closing table tag. It takes each tr inside and each td inside each row, strips inner tags, trims, and joins the cells with "|". The stand tests hold the same logic as one expression-bodied chain. Both rely only on b.Html, and the Browser class already has several helpers that read Html for a given id, such as Checked, Disabled and the value lookup. This parsing belongs with those helpers, not copied into every test class.

I'm moving it onto Browser as a public instance method, Rows(string grid), and keeping the block-bodied form with the intermediate table variable, since it reads more clearly than the single chain. The regexes stay exactly as they are: same table match, same tr and td matches, same tag stripping and Trim, same "|" join. Every existing assertion depends on that exact text shape. That includes "&nbsp;" cells, the header row coming first, and the row counts such as 12 and 5 for paged grids. Any change to the parsing would quietly move those expectations. I'm also keeping the comment that describes the output shape.

I could have put a shared static helper in a test base class or a separate utility. Browser is the better home, though. Tests already write b.Link(...), b.Value(...) and b.Disabled(...), so b.Rows("DataGrid1") fits that style. It also keeps tests from depending on inheritance. The Browser file probably already imports System.Text.RegularExpressions, since its other helpers use Regex. It also needs System.Linq for Select and ToArray, which I still need to confirm.

At the call sites, every Rows(b, "X") becomes b.Rows("X"). The search tests keep their small Shows helper, now written on top of b.Rows. In the stand tests, the private Rows goes away and its callers switch over. Regex is still used directly in that class for the box-name lookup, so its using directive stays. I need to check the search test file for remaining Regex or Linq uses before touching its usings. Leaving them is harmless either way.

The edge cases are the same as before, because behaviour is unchanged. If no table with that id exists, the match value is empty, so the result is an empty array. The Assert.Empty check on DataGrid2 after closing the plant adder relies on exactly that. The id match is a prefix-free exact string inside quotes, so "Datagrid2" and "DataGrid2" stay distinct, and the search tests use the lowercase-g spelling. Nested tables would still cut off at the first closing tag, as they did before.

No new test is needed. The existing suites exercise the helper heavily, and they should pass unchanged. They pin down the header text, the ordered row contents, the "&nbsp;" handling, and the empty-grid case.